Calendar special days can only show a dot and a background colour. We also need to show custom text in place of the day number, with its own colour, and several coloured chips under a day. Pages can then mark attendance, events and similar states more clearly.

Today CalendarSpecialDay holds EventDate, Remark, DotColor and BackgroundColor. It has only one constructor, and that constructor takes all four values. Nothing on the model can replace the day number or mark more than one category on the same day. I am adding three nullable properties. Text replaces the day number when it is set. TextColor sets its colour. ChipColors is an IEnumerable of Color, and each colour becomes one chip under the day. I could have added more constructor parameters, but the list would keep growing. Instead I am adding a parameterless constructor so callers can use object initialisers and set only what they need. The existing constructor stays for current callers.

Everything new is nullable, so null has to mean "behave as before". A null Text shows the day number, a null TextColor uses the default colour, and a null ChipColors draws no chips. An empty ChipColors sequence should also draw no chips. The calendar control that renders special days probably needs updating to read these properties, and I still need to check that. Tests should pin down that Text replaces the number and that one chip is drawn per colour.